The session's task screens give no useful control over individual tasks. The task manager can only stop everything at once, so a user cannot cancel one long sync or a queued upload without killing the rest. The grid also needs to show this session's own tasks apart from the company's other sessions, and keep both lists current as the task repository changes. Every ended task, cancelled ones included, should carry an end date the grid can rely on. The host should open these screens with `drive-tasks`, and with `drive-tasks all` for the other sessions.

Right now `TasksManager` runs registered tasks one at a time on a background thread. Every task runs under the single `cancellation.Token`, and the only way to cancel is `Stop`, which cancels the running task and all the waiting ones. `EndDate` is set only at the end of `Execute`, so a task cancelled before it ever runs probably never gets one. The grid needs a bounded set of rows it keeps for a while, so that gap matters.

To cancel chosen rows, the manager needs an entry point that takes task ids. I'll add `CancelTasks(IEnumerable<Guid>)`. Under `gate`, it pulls the matching entries out of the `waiting` queue, saves them as Canceled, and re-enqueues the rest in their original order. For the running task, cancelling the shared token would also cancel everything behind it. So each dequeued task gets its own `CancellationTokenSource` created as linked to the manager's token. `Stop` still reaches every task, while a per-task cancel reaches only that task. The source is disposed under the lock once the task returns. Ids that belong to another session's tasks are simply not found. The manager cannot cancel work running in another process, so those rows stay as they are rather than being overwritten in the repository. I'll move the `EndDate` assignment into `Save` for any state at or past RanToCompletion, so waiting tasks cancelled this way get one too.

On the grid side, I'll add a `SessionTasksCollection` built on `WorkingTasksCollection`. It takes a flag for "other sessions", reads the not-yet-ended records once at construction, and then polls every second for records whose `UpdateDate` is at or after the last read. I'm choosing polling over events from the manager because another session's changes only ever arrive through the repository. `lastRead` is taken before the query, so a row updated during the read is fetched again next tick instead of being lost. A tick that finds the previous merge still holding the monitor is skipped, because a busy UI thread must not pile up merges. Exceptions are traced rather than thrown from the timer. Records with `SdFileId` of 0 get a null file record.

In the host, the `drive-config` plumbing becomes a shared `ShowScreen`. `ShowDialog` will take `object` so that no WPF type appears in a signature the runtime compiles while looking up verbs. `drive-tasks [all]` then picks the right control. I still need to check that `GetTasksControl` and `GetTasksAllSessionsControl` actually build on the new collection.

The test works against the collection, since the controls themselves are WPF. It pauses the manager and registers three tasks:
- a Synchronize task that signals once running and then blocks on its token,
- an UploadFile task that counts its runs,
- a GetFile task tied to a saved file record.

It also saves a Running record for session 7. With the manager paused, it should see three waiting and zero completed tasks, the GetFile row carrying "FV/3", and session 7 in the other list. It then unpauses, waits until Synchronize runs, and cancels mine except GetFile, plus all of the others. It also adds a Created record for session 8.

The repository states in id order must then be Canceled, Canceled, RanToCompletion, Running and Created, with zero uploads. That shows the queued upload was skipped and the foreign row left alone. After merging, my rows read RanToCompletion, Canceled, Canceled with one completed, and the others list holds sessions 7 and 8. The timer merges asynchronously, so reads go through an `Until` helper. It retries every 50 ms for up to 10 s and swallows exceptions from a collection caught mid-merge.